An AC2 file (MCTC 2) is meant to agree with its MCTC 1 twin, but nothing checks this today. IsCompatibleWithAlias is set to True on every read and nothing ever sets it to False, so a pair that disagrees still reports as compatible. I want a way to compare the AC2 with its twin using the rules of the compare file, the same rules the viewers already use to derive the twin's values. Each entry that disagrees should be reported and should make the file incompatible. Separately, the AC2's CanInvertFuels should use the shared fuel-inversion check with the moto or auto fuel list.

Today TTAccPre2File sets IsCompatibleWithAliasVar to True at the start of every read, and the comment there says nothing in the class sets it to False. The property is therefore meaningless: an AC2 can disagree with its MCTC 1 twin and still report itself as compatible. The rules for deriving a twin's value already exist. TTViewFileMCTC and TTEditListView go through GetPossibleValuesLst, which reads them from TTCommonAccPre.FileCompareAccAc2 and returns the destination section and entry, the allowed values, a CheckType, and the source and destination lengths. The gap is that no one turns those rules into a verdict on the file.

I will add a public method, CompareAccAc2Files, that takes the rules file and the TTAccPre1File twin. It returns at once if either is Nothing. For every entry in every section it asks GetPossibleValuesLst what the twin should hold. I am reusing that routine rather than parsing FileCompareAccAc2 a second time, so that the check and the viewers cannot drift apart. The Rules parameter only serves as the guard for now, because GetPossibleValuesLst reads the rules itself. I also need to update the comment on IsCompatibleWithAliasVar so it says who clears the flag.

Each CheckType needs its own expected value. NOTCOMPARE skips the entry. EQUALS and EQUALS_ACC expect the same value. YEAR takes the four characters from index 4 when the value has at least 8 characters, and otherwise compares the whole value. LENGTH truncates to DestLen only when DestLen is less than SourceLen and the value is longer than DestLen. DIGITS_SUM treats S as 1 and N as 0 and sums the digits, so "SN3" becomes "4". Any other type falls back to the Values list, or to the value itself when that list is Nothing. CONDITION is different: its values sit under the entry name suffixed with "_" and the value found at the destination, so I call GetPossibleValuesLst a second time with that name. The entry is a mismatch when the twin's value at DestSection/DestEntry is not in the expected array. A mismatch clears IsCompatibleWithAliasVar and adds ERR_MCTC_SPECIAL_CHECK_UGUALEAC2 as an ERROR_TYPE, with the twin's FileName attached.

Some edge cases need a look. If the twin lacks the destination entry, Item probably returns empty or Nothing, and that will count as a mismatch. That seems right for a pair that should agree, but I should confirm it. The flag only goes back to True on a read, so calling the comparison again without re-reading keeps a stale False. Because ErrorsList is also cleared only on a read, running the comparison twice without re-reading will probably add each mismatch twice.

CanInvertFuels in this class shadows the base property with a parameterless one and currently calls CanFuelsBeInverted. The base CanInvertFuels(FuelList) is losing its Default modifier, so I will call it explicitly as MyBase.CanInvertFuels. I still pass FuelOkListMoto for motorbikes and FuelOkListAuto for everything else.

Tests should pin down the following. Each CheckType's expected value, including the YEAR cut-off at 8 characters, the LENGTH truncation conditions, and the S/N digit sum. The CONDITION second lookup. That NOTCOMPARE entries never produce errors. That a Nothing rules file or Nothing twin is a no-op. That a single mismatch sets IsCompatibleWithAlias to False and records the error with the twin's file name, and that a fresh read resets the flag to True.